The toolbar round-trip test in ApplicationBlocksTests builds its own bare TToolBarManager with hand-made toolbars. It checks only the library in isolation. It never covers what a user does: hiding a toolbar through the Customise Toolbars dialog, seeing it unticked in the Toolbars window, and having it stay hidden after the program is restarted. That behaviour should be covered through the real main window, and the isolated library test should no longer be needed.

Right now ToolbarStateIsStoredAndRestored creates a plain Form and a TToolBarManager, adds two TUnmanagedToolBar instances named "Edit" and "Item" through a NewToolBar helper, hides one, and calls StoreToolbars. It then builds a second host and calls RestoreToolbars with what was stored. This proves the manager can copy visibility between two sets of toolbars it was handed. It says nothing about whether TMainForm wires the selector, the TCustomise window and startup to that mechanism. A pass here could hide a broken user path.

I'm replacing it with a main-window test next to the other TMainForm tests. That test unticks the Edit entry in TManagedToolBarSelector, confirms that TCustomise reports m_EnabledToolBars.m_EditToolBar as false, closes the form, and then checks a fresh TMainForm. In the fresh form, m_EditToolBar must be hidden and m_ItemToolBar must stay visible. Keeping both the low-level and the end-to-end test would mostly duplicate coverage. The end-to-end one catches strictly more, so the library test goes. With it, the NewToolBar helper and the Peldevio.ApplicationBlocks.Toolbars using also go from this file; the registry tests are unaffected. Since the new tests share message-box and file-dialog handling, I'm also moving those helpers into TestUi rather than copying them again.